In the keywords edit dialog, the Cancel and OK buttons are both placed in the first cell of the two-column button panel, so they overlap or lay out wrongly and the second cell is left empty. Each button should sit in its own column so both are clearly visible and clickable.

In the designer setup of frmKeywordsEdit, TableLayoutPanel1 is given two columns at 50 percent each. Both Cancel_Button and OK_Button are then added at column 0, row 0. A TableLayoutPanel cell holds one control, so the second add into an occupied cell probably pushes one button somewhere the layout did not intend, or leaves the two fighting over the same slot. Either way the right-hand column that was set up for a button goes unused. The fix is to put Cancel_Button at column 1 and leave OK_Button at column 0. That fills both declared columns, and OK stays on the left, which fits the usual dialog order.

Swapping the positions would also fill both cells, but it would put Cancel first. I only change the cell coordinate and leave the panel's Location, column styles and names as they are. A check should confirm that each button resolves to a distinct cell and that both are visible and respond when the dialog opens.